The block logic parser has no way to handle a plain symbol whose bit is chosen by an access modifier, for example a symbol followed by a bit slice, when it is not a periphery access. Such operands should be accepted and turned into an ordinary symbolic access that carries the bit modifier. A component that is not a valid bit modifier should be reported as an access-modifier syntax error.

Today the only place that reads an access modifier off the component after a symbol is MakeModifiedPeripheryAccess, which does it as part of building a periphery access. Grammar symbol 383, a symbol whose bit comes from an access modifier, has no matching builder, so that construct cannot become an operand. I want a small private helper that follows the periphery path's handling of the modifier but produces a plain simple access. It takes ParserIdentInfo.NextComponent and runs it through ParserUtilities.ParseBitAccessModifier. If parsing fails, or the result is not a bit (bIsBit is false), it reports ACCESSMODIFIER_SYNTAXERROR with the component text, clears Operands[0] and sets Valid to SYNTAX_ERROR. Otherwise it gets the AccessModifier from GetAccessModifier and builds CreateSimpleAccess with a null prefix, the symbol name, SimpleAccessModifier.None and that modifier, wrapped in CreateReference at slot 0.

I am not reusing the periphery method because it takes a compile unit and builds a periphery access, which this case does not want. When there is no next component the modifier stays NONE, so the result is an unmodified symbol. I throw on a null identManager. The reduction for symbol 383 still has to be wired to call this helper. Tests should cover a valid bit modifier, a byte or word modifier rejected as not a bit, and malformed modifier text.